The sprint speed boost drifts out of step with whether sprint is actually on. When something else also holds sprint off, such as entering water while sprinting, the player can end up with a boosted or unreduced speed while sprint is inactive. The speed multiplier should be boosted exactly while sprint is active.

Right now `SprintAbility.Enable` removes its own deactivator and multiplies every `MoveAbility.speedMultiplyer` in one step. `Disable` divides the factor back out only when `active` is true. Sprint has other holders, though. Swimming probably adds one. So `Enable` can apply the boost while another holder still keeps sprint off. And if swimming switches sprint off first, a later `Disable` sees `active` false and skips the division. The player leaves the water at 1.5x with sprint inactive.

I'll tie the boost to the state change itself. `OnActivate` multiplies and `OnDeactivate` divides, so `Enable` and `Disable` only add or remove the ability's own hold. Guarding with more `active` checks inside `Enable` and `Disable` would still miss holders added elsewhere. One edge case: the ability's own deactivator is added at start, before any boost exists. I'll add that hold before fetching `moveAbilities`, and have `OnDeactivate` return when the list is still null, so it never divides something it never multiplied.

Tests should check:
- The multiplier is 1 while swimming with sprint inactive.
- It is 1.5 once sprint is on.
- It returns to 1 after entering water, calling `Disable`, and leaving.
- In the shop case, it stays 1 after an `Enable` that leaves sprint inactive.